The sensitivity adjustment enums know the status and step names used by the laboratory, OEM and Tigris balance families. They do not know the names reported by the moisture analyzers (part 027) or the MarcoPolo balances (part 026). When one of those instruments reports a state such as a safety switch error, a busy instrument, "Ready", "Adjusting" or "Ok", the name cannot be mapped to a known value. The adjustment workflow therefore cannot show or act on it correctly. Both families need to be recognised, with synonyms resolving to the existing meaning wherever one exists.

Each adjustment enum in this file already has one block per device family. The error enum begins with the shared values, then lists the Tigris names starting at `EndKeyPressed = Failed + 1`, then the OEM names ending in `NotInURange`. The state enum follows the same layout: shared values, laboratory aliases such as `InitSensitivityCalibration = ReadyToFinish`, and the OEM names from `AbortedByBalance = WaitingOperatorTest + 1` through `WaitingForUserMode`. Names coming from part 027 and part 026 devices fall outside all of these, so resolving them by name probably fails.

I'll keep the existing convention rather than invent a separate enum or a mapping table per family.

For each new name I first decide whether it is a synonym or a genuinely new state.
- The MarcoPolo "InstrumentBusy" error means the same as `Busy`, so it becomes an alias.
- In the state enum, the moisture names `NoResult` and `SensitivityAdjusted` alias `UserZeroWeight` and `UserWeightedOk`.
- Everything else gets fresh values that continue from the previous family's last member: `REPISafetySwitch = NotInURange + 1`, `Ready = WaitingForUserMode + 1`, and `AdjustmentWeightNotDetected = Adjusting + 1`.

Anchoring each block explicitly on the prior last member makes clear that the numbers are meant to continue from the previous block. Adding a trailing comma after the old last member is required for the append.

The state enum needs more care than the error enum.
- The MarcoPolo state list contains `InstrumentBusy`, which is also a member name in the error enum. That is legal because they are separate enums.
- `Ok` is also used elsewhere as an alias in another enum, and that is fine for the same reason.

Within this enum, I must check that no new name collides with an existing member. `Failed`, `Waiting` and `Running` already exist in the OEM block, and I am not re-adding them. Each new name has to be unique inside its own enum, otherwise the build fails.

Aliases share the numeric value of the member they point to. Any code that converts a value back to a name, such as display or localization, will therefore get one of the names that share that value, not a predictable one. That is acceptable for synonyms, but display code should probably keep using the canonical member.

Blocks for one or both of these families are being added in parallel to the standard adjustment, eccentricity, Hoover and adjustment-reason enums, so this file should stay consistent with them. Localization resources may need entries for the new state names, and that still needs a look.

A test should check the following:
- Parsing each new string yields the intended value.
- The aliases compare equal to their targets, for example `InstrumentBusy == Busy` and `NoResult == UserZeroWeight`.
- Every pre-existing member keeps its numeric value, so persisted data and the mappings for older devices do not shift.